The lobby controller is hard to read. Many local variables have meaningless names such as flag, flag2, @bool, num, num2, value0, obj, text, current, current2, instance and iMode. Anyone who changes the FTUE currency top-up, the daily calendar gating or the mystery box purchase has to work out from context what each one holds. I want these locals renamed to say what they contain, and one redundant temporary inlined, so the file is easier to review and maintain. Behaviour must stay exactly the same: same calls, same order, same arguments, same analytics strings.

The controller works, but its locals carry placeholder names. In the lobby entry code, `current` and `current2` are the loop variables over `GoalPlacementSchedulerStore.All` and `EventHelper.GetActiveEvents()`. `QueueDailyCalendarModal` gates on four booleans named `flag`, `flag2`, `flag3` and `@bool`. The FTUE currency top-up compares `num` against `num2`. The mystery box purchase keeps a cost in `num` and a second transaction in `transactionData2`. None of these names says what the value holds, and in the calendar check and the currency top-up the name is the only thing that tells a reader what the condition means.

My plan is a pure rename, with names taken from what each value actually is:
- The calendar booleans become `eligibleForCalendar`, `eligibleToClaimToday`, `notYetShownThisSession` and `autoShowDailyCalendar`. `notYetShownThisSession` keeps the negation from its initializer, so the guard `!a || !b || !c || !d` keeps its meaning.
- In the top-up, `num` is the player's current soft currency and `num2` is the minimum implied by `InitialValue` minus game count times stage cost, so they become `softCurrency` and `minimumSoftCurrency`. The comparison and the granted difference are untouched.
- In the purchase, `num` becomes `hardCurrencyCost`, which is also what gets zeroed during the gacha FTUE. `transactionData2` becomes `grantTransactionData`, since it is the one passed to `UnsafeGrant`.
- `iMode` becomes `mode` and `instance` becomes `shopEventHelper`.
- `text` becomes `location`, because it is what `SetLocation` and `expert.Upgrade` receive.
- `source` becomes `costText`, because it is the price string from `PriceString`.

The one structural change is in the leaderboard-close handler, where `flag` only held the result of `homePanel.CloseLeaderboardsViewIfActive()` for the following `if`. I will call it directly in the condition. It is still evaluated exactly once, after the early-return guards, so any side effect of closing the view happens at the same point.

I considered going further, for example extracting the long `LeagueKioskModal.Data` construction or splitting the purchase method. I am holding back because any reordering risks a behavioural change in flows tied to analytics and purchases, and a rename-only change is trivially reviewable. For the same reason the " event_page" string literal, including its leading space, stays as it is. Whether that space is intended is a separate question, and I don't want it mixed into a cosmetic change.

Closures need care. `value0` in the league results flow is captured by the `GrantRewardsAction` and `onClose` lambdas, which set `AllowBoxOpenViewRevealImmediately` on it later. Renaming it to `revealInfo` has to update every captured reference together, or the code fails to compile. The same applies to `eventToShowFor`, which stays as it is and will read from `endingSoonEvents`. Each new name must also avoid shadowing an existing parameter or outer local in the same method. `location`, `mode` and `kioskData` each need a check against their enclosing scope. `data` is already a parameter in the box-preview handler, so I name that local `previewData`.

Because these are all locals, the change stays inside this file and no callers need updating. Existing tests cannot observe a local rename. The useful check is a build, plus confirming that the logged event names, transaction reasons and granted amounts are unchanged. If there are tests around the FTUE soft-currency floor or the daily-calendar gating, they should pass unchanged. If there are none, it is worth adding one that pins the top-up amount to minimum minus current when the player is below the floor, and one asserting the calendar modal is queued only when all four conditions hold.